The AutoD script and several other MonoBehaviour scripts are hard to read because every access to transform, gameObject, GetComponent or Destroy goes through redundant casts such as ((Component)this) and UnityEngine.Object. We want these simplified to the plain inherited members while behaviour stays identical, so the gameplay scripts are easier to read and maintain.

In AutoD, Start stores the object's position and rotation in orpos and orrot. In Update, when reviveafter is set, it resets the AICore's hp to mhp, clears dead and target, and moves the object back to that stored pose. Otherwise it destroys the object: with Network.Destroy on the server, and with UnityEngine.Object.Destroy everywhere else. Every one of those accesses casts this to Component, which adds noise and nothing else. AutoD derives from MonoBehaviour, so transform, gameObject, GetComponent and Destroy are all inherited members, and the casts change nothing. I will drop them and call Destroy unqualified.

I am keeping the GetComponent(typeof(AICore)) calls and their casts as they are, so this stays a pure readability change. Caching the component or switching to the generic form can come later. The same cleanup goes into the other scripts that use this pattern: guihpbar, itemfloor, itemspawner, invisifps, hideonfps, and grandmarche's networkView.RPC call. A test should confirm that revive restores hp and the stored pose, and that destruction still uses the network path when running as the server.